Every menu converts the mouse position to GUI coordinates by turning the integer screen height into text and parsing it back as a float. This happens on every mouse check. It wastes work and relies on culture-aware parsing for a simple subtraction. I want the flipped y computed directly, with identical results.

In the pause audio menu, both `Start` and `MouseMove` build the GUI-space position as `Input.mousePosition.x` and `float.Parse(Screen.height.ToString()) - Input.mousePosition.y`. `Screen.height` is an int, so the round trip through a string only produces the same number as a float. It allocates a string on every call, and it leans on `float.Parse` under the current culture for something that needs no parsing. C# already promotes the int to float when it is subtracted from `Input.mousePosition.y`. Plain `Screen.height - Input.mousePosition.y` gives the same value, so the `mousePos == lastMousePos` comparison behaves exactly as before.

I'm not adding a shared helper. The same expression is repeated across every menu class (the main menu, the pause and main variants of video, controls, load and options, the pause audio menu, the credits menu and the identity menu), and the smallest consistent fix is the same one-line edit in each. A test should check that `mousePos.y` equals `Screen.height` minus the raw input y, and that an unmoved cursor still makes `MouseMove` return false.